The second booking screen, CallActivity2, only reads the last stored fix once, when it opens. If the device has no stored fix, the position stays empty. If the user moves, the position goes stale. The screen should follow the device's position as new fixes arrive, so bookings start from where the customer actually is.

Right now CallActivity2's prepareLocation asks the LocationManager for the best enabled provider and reads that provider's last known location once. If there is no enabled provider or no stored fix, lastKnownLocation stays null, and nothing ever updates it afterwards. The shared location service in the common services already delivers fixes and, as I understand it, keeps the cached device location (SingletonLastKnownLocation) current. So I want to use that service here rather than polling LocationManager myself. DebugActivity registers its own listener with LocationManager, but that is a debug screen, and doing the same here would bypass the shared cache.

I subscribe to LocationServiceConnected, cast the binder to LocationServiceBinder, attach a LocationChanged handler that sets lastKnownLocation, and call StartLocationUpdates. One catch: a booking screen opened earlier leaves its listener on the service. To drop that stale listener, I call Stop before Start. I also need to check that the connected handler isn't piling up across repeated prepareLocation calls. A test should set a GPS position after the screen opens and check that the booking uses it.